The `_DBioBridgeSDKEvents` interop declaration uses bare numeric casts for its `TypeLibType` and `InterfaceType` attributes. Readers have to know that 4096 and 2 mean dispatchable and dispatch-only, and the doc comment has to explain one of them. The declaration should state both meanings directly.

Right now `_DBioBridgeSDKEvents` is marked with `TypeLibType((short)4096)` and `InterfaceType((short)2)`. The summary comment carries a parenthetical telling readers that 2 is InterfaceIsIDispatch, so the magic number needs outside explanation. The runtime meaning is fine, and the interface is already treated as a dispatch-only source. I want the attributes to say `TypeLibTypeFlags.FDispatchable` and `ComInterfaceType.InterfaceIsIDispatch` by name. Both attributes have constructor overloads that take those enums. FDispatchable is 0x1000, which is 4096, and InterfaceIsIDispatch is 2, so the attribute values should not change.

With the enum spelled out, the "InterfaceType 2 is" part of the comment is redundant, so I trim it. I keep the rest of the note: events arrive by DispId through IDispatch::Invoke, so the DispIds must match the type library. The GUID and members stay as they are. Other interop declarations in the project may use the same numeric casts and could get the same cleanup later, but that needs a separate look. A reflection test could pin this down by checking that the interface reports InterfaceIsIDispatch and the FDispatchable flag.